Two things in the web connector's HTTP handling look wrong. A known path asked with a method it does not support, such as PUT on "firewalls" or on "jobs/startup", should answer 405 with the JSON error body {"Code":405,"Message":"Method not allowed."}. A file uploaded through "files" should download with exactly one content type, application/octet-stream, and its original bytes.

The routing probably only asks whether some template matches both the path and the method. When nothing does, it likely answers the same way as for an unknown path, although 405 is the correct answer. The tricky case is a path that more than one template fits. "jobs/startup" fits "jobs/{jobId}", which takes GET and DELETE, and also the literal "jobs/startup", which takes POST. A PUT to it matches neither method, so the answer must be 405 and not a fallthrough to the variable template. I want one decision made after trying every template whose path fits, not a check against the first hit. The 405 reply should use the same JSON shape and message text as the other errors. I'll pin it down with a test that checks the full body for "firewalls" and the status code for "jobs/startup".

For downloads, I suspect the handler sets a content type of its own and the host adds another, so the client sees a combined or wrong value. I still need to check where the header is written. The test uploads "hello" as octet-stream and reads the FileID out of the upload reply. It then downloads the file and deletes it before asserting, so a failed check leaves nothing behind. Last, it asserts the content type is exactly "application/octet-stream" and the body is exactly "hello".